When an animal walks back along its return path more than once, each later trip is slower than the last. The return trip should take the same time every run, set only by the path length and backSpeed. This keeps repeated interactions consistent.

In the method that opens the door, we add to _backePathLenth the distances between each pair of neighbouring points in _backTFs. We then pass _backePathLenth / backSpeed as the duration to ChangeAnimalRotatePos. The field is never cleared, so each call adds the full path length on top of whatever is already stored. The existing comment gives an example: a 6-unit path at backSpeed 1.5 takes 4 s the first time and 8 s the second. The animal covers the same distance each time, just more and more slowly.

The simplest fix is to set _backePathLenth to zero right before the loop. A local variable would also work, but I'd need to check whether other code reads _backePathLenth first, so resetting the field is the narrower change. I'll also update the comment. If _backTFs has fewer than two entries, the length is now 0 every time and never a leftover value. A test should call the method twice and check that both calls pass the same duration.